The explore-map generator has small readability problems. A redundant `(int)` cast on the zero argument to `Random.Range` makes the call look unsure of which overload it uses. A local named `nextDir` actually holds the direction opposite the main direction, so the loop that skips it reads backwards. This is a cleanup with no change in behaviour, done alongside similar naming and cast tidying elsewhere.

When no main direction is given, mMainDir is drawn with `UnityEngine.Random.Range((int) 0, (int) EExploreDirection.EED_Count)`. The second argument is already an int, so the int overload is chosen either way, and the comment above it already explains that the max is excluded. Dropping the cast on the literal does not change the overload or the range of directions. Later, when the code builds the candidate direction set for a non-entrance or non-tutorial cell, it stores `GetOppositeDir(mMainDir)` in `nextDir` and skips that value while iterating from EED_Up to below EED_Count. The value is the backward direction, not the next one. Renaming it to `backDir` makes the skip condition say what it means.

I am only renaming and removing a cast, not restructuring, so the loop bounds, the tutorial entrance branch and the skip stay exactly as they are. No test needs to change. Existing generation behaviour should be identical for a given random seed.